The picnic character scripts iterate over `_pupils` with a lambda or delegate parameter named `a`. That name says nothing about what the element is. Across the character classes, I'd like that parameter to be named for what it holds, so the blink and stop code reads clearly. Behaviour must stay exactly as it is.

In PicnicCharacterSazhik, the idle sequence has two callbacks. The blink callback fades `_faceBase` and `_faceClosedEyes`, then calls `CloseEyes()` on every pupil through `_pupils.ForEach(a => ...)`. The reopen callback calls `OpenEyes()` the same way, and so does the stop routine that reopens the eyes after a mid-blink stop. The element is always a pupil, so I'm renaming `a` to `pupil` in all three places. Nothing else changes: the alpha values, the intervals and the random pause stay as they are. This is a pure rename of a local lambda parameter, so it can't clash with fields or affect overload resolution.

I'm applying the same rename across the sibling characters so the naming is consistent. That includes the ones written with explicit `delegate(PicnicCharacterPupil a)` blocks, where the body's reference to the parameter also has to be updated. Any remaining files with the same pattern still need a look. No new test is needed. Existing blink behaviour, and the project compiling, is what should stay pinned.